BaseCommand cannot be built from just an action; callers have to supply a CanExecute delegate even when the command should always run. Commands that take no argument also cannot be run with the CanExecute check unless a dummy parameter is passed. Both should work directly.

Today BaseCommand only has a constructor that takes an execute action together with a predicate. ExecuteWithCan(parameter) returns early unless CanExecute(parameter) holds, and otherwise calls Execute. BaseCommandGenericArg is getting the same two conveniences: a one-argument constructor and a parameterless ExecuteWithCan. So I add a BaseCommand(SimpleAction) overload that chains to the two-argument constructor with a null predicate. I also add a virtual parameterless ExecuteWithCan that forwards null to the existing overload. Routing through that overload, rather than calling Execute directly, keeps the predicate in force.

One thing still needs a look. The doc comment calls the new constructor always executable, so CanExecute has to treat a null predicate as true and must not throw on it. Predicates on commands run through the new overload receive a null parameter. Call sites that pass several values now build an object array explicitly. A test should show that a one-argument command runs through ExecuteWithCan(), and that a command whose predicate returns false does nothing.